The private method that opens the chosen rules file has a garbled name that does not say what it does. That makes the rules-file editor harder to read and search. It should get a clear name that matches its doc comment, with no change in behaviour.

The method `OdleagaFisierActualDeVM` takes a `FisierReguliVM`, stores it in `_fisierVM`, clears `_eroareFisier` and goes on to load the file. Its doc comment already says "Deschide fișierul de reguli al elementului ales", so the name is the only thing out of step. It is called at the end of the selection handler and after `SeteazaModificat(false)`. Other parts of the class also call it right after setting `listaFisiere.SelectedItem` inside the `_fara` guard. Those include the initial selection, the newly created item, the next item after a removal, and the first item.

I'll rename it to `DeschideDocument` outright. A forwarding alias under the old name would only keep the confusing spelling around. Because the other call sites live in other files of the same namespace, probably parts of one partial class, each of them has to be updated too, or the build breaks. The body and the comment stay as they are. No test should be needed beyond a clean build and checking that choosing a file still opens it.